ScanWorkspaceViewModel has long stretches of empty lines between its command methods and before the class's closing brace. They are probably left over from members that were deleted. They make the file harder to read and scan, so the file should follow the usual single-blank-line spacing between members, with no behavior change.

After the method that calls EmergencyStopCommand.NotifyCanExecuteChanged, there is a run of a dozen or so blank lines before ToggleAutoScan. There is an extra blank line before ToggleFolderWatch and several more after it, ahead of DismissExportNotification. At the end of the class, after the method that awaits _quickCreateFlow.ConfirmAsync, a few blank lines come before the closing brace. None of this whitespace means anything. It looks like members were removed without tidying up around them, and it makes the class look like it has holes.

The fix is whitespace only. I collapse each run to one blank line between members and remove the trailing blanks before the final brace. The [RelayCommand] attributes, method bodies and names stay exactly as they are, so the generated commands are unchanged. Nothing else has to change. A test is not worth adding, because the existing build and tests should pass unchanged.